When a format string contains an uppercase letter that has no special meaning, such as Z, the generated TEXT entry and the preview text show a control character instead of the letter. The letter should come out literally, repeated as many times as it appears in the pattern, in both places where literals are written. Today these patterns produce output that is silently wrong.

In both switch branches the default case writes `(char)dr.Value` into `Code` and `str`. That is only right for GUID keys, whose value holds a character code. An uppercase letter with no case of its own is keyed by the letter itself, and its value is a count. A single Z therefore becomes `(char)1`, a control character. The old comment in the first branch states this outright, and the second branch's comment says letters such as I, D, S fall through with their count too. So the default case has to tell the two kinds of key apart. A GUID key is long and a letter key is one character, so `dr.Key.Length == 1` is enough. For a letter I build `new string(dr.Key[0], (int)dr.Value)`, which keeps the repetition, so ZZ gives "ZZ". Otherwise I keep the char cast.

I compute the literal once and reuse it for both `Code` and `str`, so the two cannot drift apart. I apply the same fix in the second branch. A test should check that a pattern with Z, and one with ZZ, produces the literal letters in both `Code` and `str`. It should also check that a GUID-keyed literal still comes out unchanged.